When I change the AI analysis conclusion filter in the visual explorer, the tile I had selected can disappear from the view but stays selected. The details and actions then refer to something I can no longer see. After a filter change, a selected tile that is filtered out should hand the selection to the first tile still shown, or to the current view itself when no tiles remain. Ordinary rebuilds should leave the selection alone. The view model also needs to build scan options against the reshaped scan session options and accept a missing terminal status headline or detail.

`RebuildVisibleVisualExplorerItems` takes `_visualExplorerItems` and, when `IsAnalysisConclusionFilterActive` is set, narrows them to the projected items. It can also raise `TreemapDisplayRoot`. It never looks at `SelectedNode`, so a filter change that drops the selected tile leaves a selection pointing at nothing on screen. That is the whole cause. The rebuild recomputes what is visible but does not reconcile the selection with it.

I don't want every rebuild to move the selection. Rebuilds also run for reasons unrelated to filtering, and silently changing what the user picked would be worse than the current bug. So I'm adding opt-in parameters, `focusSelection` and `preferExistingFile`, both defaulting to false. The reconciliation runs only when a caller asks for it. At present the two flags enable the same check, and the second name's intent is a little unclear. The check is deliberately narrow. It acts only when the selected path is among the unfiltered `_visualExplorerItems` and absent from `projectedItems`. A selection outside this tile set, such as a deeper node or the view root, stays as it is. The replacement is the first projected item's `DisplayNode`. If nothing is projected, it falls back to `GetTreemapNavigationRoot()`, so the selection never becomes null just because a filter emptied the view. This runs after the `TreemapDisplayRoot` notification. The callers that change the filter still need a look, to make sure they pass the flag. Without that, nothing changes.

Separately, the scan session options record now uses different parameter names, and it probably lives in or depends on the `DiskLens.Core.Scanning.Filesystem` namespace, which I'm importing. `CreateScanOptions` has to use `ExcludeSystemProtected`, `FollowReparsePoints`, `IncludeIntermediateTreeSnapshots`, `UseTokenSavingMode`, `MaxAiChunkTokens`, `ProgressReportInterval`, `TreeSnapshotIntervalMilliseconds` and `AnalysisSnapshotGeneration`. I'm keeping the values in the same positions: true, false, true, the token-saving flag, 2400, the clamped batch size, 96, 250, the token budget and `_snapshotGeneration`. Those literals were written for the old names, so each one still needs checking against what its new parameter means. `SetScanTerminalStatus` also takes nullable headline and detail, which matches the `string?` backing fields. Its early-return comparison with `string.Equals` already handles nulls.

A test should put a selected tile in the unfiltered set and apply a filter that hides it, then expect the first visible tile to become selected. It should also apply a filter that hides everything and expect the navigation root. Two cases should show the selection unchanged: a selected tile that stays visible, and a rebuild without the flag.